The Options dialog does not behave like a normal dialog. Pressing Reset writes the default values into the shared analyzer options at once, so a later Cancel still leaves the defaults in place. Also, if a field holds text that does not validate, Cancel cannot close the dialog, and the user must first type a valid value just to back out. Cancel should always close the dialog and keep the options as they were before it opened, even after Reset or with a bad field.

Today cmd_Reset_Click calls m_Options.LoadHardDefaults() and then LoadOptions(). That changes the shared options object straight away, and the fields are then refilled from it. The method's own summary admits that Cancel does not bring back the earlier values. Separately, cmd_Cancel keeps the default CausesValidation. A mouse press on it moves the focus, which runs validation on the text box being left. A value like "abc" in txt_NoiseTolerance probably fails that check, so the focus stays put and the click never closes the dialog.

One way to fix Reset would be to snapshot the options when the dialog opens and restore them on Cancel. That is more state to carry, and it is easy to get wrong. It is simpler to have Reset fill the fields with the defaults only, through the existing LoadDefaults, so the defaults reach m_Options only when Ok is pressed, like any other edit. Then Cancel needs no special handling. For the validation problem, setting CausesValidation to false on cmd_Cancel is the standard answer. There is one edge case. LoadOptions and LoadDefaults both leave m_ComPort at 0 when the port is 0, and only one of them shows it as "1", so both should store and show 1. The doc comment on cmd_Reset_Click needs rewording too.

The test should set NoiseTolerance to 60, open the dialog, press Reset, and check that the field shows the default (70). It then presses Cancel and checks that the stored value is still 60. For the bad field, PerformClick skips the focus change, so the test has to feed the button a real mouse-down and mouse-up through WndProc, pump messages, and check that the dialog has closed. If the dialog is still open, it should recover so it does not hang.